The names of the agent's service states no longer say what the states mean. "AgentNotSupported" really means the required VistaSoft version is missing. "VistaSoftOutdated" really means the Cloud Drive Agent itself is outdated. "ReadyAndRunning", "RunningIncompatible" and "VistaSoftWithProblem" are vague. Anyone reading the tray or service code has to check the tooltip text to learn what a state is about.

I want each state named after the condition it reports, matching the messages users see in the tray. The tray's behaviour must not change: same icon colours, same tooltips, same moments when the view pops up.

The tray's view model maps `State.ServiceState` to an icon colour and a tooltip with two switch expressions. A third switch in the update path decides whether a warning reopens the view. The meaning of each state lives mostly in the tooltip strings, not in the enum names. `AgentNotSupported` maps to "VistaSoft version {0} or higher is missing". `VistaSoftOutdated` maps to "VistaSoft Cloud Drive Agent is outdated". So one name points at the agent when the problem is VistaSoft, and the other points at VistaSoft when the problem is the agent. The rest are vaguer than they need to be: "severe errors", "incompatible", "with problem".

The fix is to rename the `AgentData.State` members so each one states its condition directly:
- `ReadyAndRunning` becomes `Running`.
- `AgentNotSupported` becomes `VistaSoftMissing`.
- `NotLinked` becomes `NotLinkedWithLordatecId`.
- `NotSubscribed` becomes `NoActiveSubscription`.
- `SevereUploadErrors` and `SevereRestoreErrors` become `UploadFailure` and `RestoreFailure`.
- The two incompatibility states become `VistaSoftDataMismatch` and `VistaSoftVersionMismatch`.
- `VistaSoftOutdated` becomes `Outdated`.
- `StorageNearlyExhausted` becomes `LowStorageSpace`.
- `VistaSoftWithProblem` becomes `VistaSoftEncryptionDefect`.

I considered putting the meaning in doc comments and keeping the names. But the names are what appears at every call site, and the wrong ones actively mislead, so renaming is the honest fix. I also thought about rewording the tooltips to match the old names. That would change user-visible, already-translated text for a problem that exists only in code.

In this file the mapping must stay exactly as it is. `Outdated` stays Red and `Running` stays Green. Every other named state stays Yellow, and anything unmatched, including `Uninitialized`, still falls to Red. Each tooltip keeps its string, including the "4.0.11" argument for the missing-VistaSoft case. In the update switch, `Running` sits beside `Uninitialized` as the non-warning case, just as `ReadyAndRunning` did. The summary on `IconName` names the red state, so it needs the new name too. The comment in the update method still says "Ready"; it describes behaviour rather than the enum member, so I may leave it.

The risky part is the shared memory section. The service writes `AgentData` and the tray reads it back, so the state is probably stored as its numeric value. A rename is harmless only if every member keeps its value. I need to check the enum declaration: no reordering, and explicit values if there is any doubt. An older tray reading a newer service's section would otherwise misreport. The service side also has to be updated wherever it sets these states: publishers, upload and restore processors, the VistaSoft checks. Those sites still need a look, and the compiler will find them.

A test should pin the round trip through the shared memory section, as the service and tray do it. A fresh section reads as `Uninitialized`. Data created with `Running` and changed to `UploadFailure` reads back with that state and the same URL. Writing `Uninitialized` again reads back as the `Uninitialized` instance. It should also pin that `Uninitialized` data refuses a state change, and that creating data with a URL lacking a scheme throws. The publisher probably relies on that so no record goes out without a usable URL. A further test could go through every state and assert the icon name and tooltip key, so a later rename cannot silently change the colours.